In the parameter view-model classes, the validate and set methods parse the incoming AppUnits value into a local called `num`. They then derive `drvNum` from it. The two names are easy to confuse. A reader can't tell at a glance which value is the raw parsed input and which is the drive-unit result. In the set path the same variable is overwritten with its min-checked value. Please give the parsed value a descriptive name in all four places so the unit flow is readable. Behaviour must not change.

Two classes in this file each have a validate method and a set method. Each parses the incoming value with `GetAsT(value, out int num)`. In the validate methods, `num` goes to `m_parameter.ValueValidate`. The result lands in `drvNum`, which `m_unitConverter.ToAppUnits` then converts back and `m_appValueFormatter` formats. In the set methods, `num` is passed through `MinDistanceCheck`, reassigned, and sent to `m_parameter.ValueSetRequest`. Having `num` sit next to `drvNum` suggests they are two versions of one quantity, and that is exactly the confusion the comments about AppUnits and drive units are trying to head off.

I'm renaming the out variable to `parsedValue`. That name says where the value comes from without claiming a unit it may not have after `MinDistanceCheck`. I considered splitting the set path into a separate min-checked variable. I'm not doing it: the request is a pure rename, and reassigning the local keeps the structure identical. The name has to be the same in all four methods, because the two classes clearly duplicate each other, and diverging names would make them harder to compare.

Each variable is declared inline in its own `if`, so there is nothing to shadow. The only question is whether another local named `parsedValue` already exists in those methods, and the compiler would flag that. Nothing outside the file references these locals, so no other change is needed. No new test is required. The existing tests for ValueValidate and the set path should keep passing, showing that validation, min-distance clamping and unit conversion behave as before.